The UI test host starts the local game server and then waits for it to answer, but the server does not come up during that wait, so tests stall and fail. If the server thread throws, the error is lost with it. Finding the repository by walking up from the build output is also fragile. Beyond that, more tests (login chain, chat) each need a brand-new account with a nick before they can start. That step should be one reliable shared call that goes through the real login and nick screens, as a player would.

Today `StartServer` runs as part of `GameHost`'s static initialisation, because `Server` is a static readonly field. It starts a background thread whose lambda reads `Repo` to build the data.json path, then polls the server URL. Reading `Repo` from another thread means touching `GameHost`'s statics while the main thread is still inside that type's initialiser. So the server thread blocks until initialisation ends, which happens only after the polling loop gives up. The fix is to build the data path on the initialising thread and capture it as a local, so the server thread never touches `GameHost`. I also want whatever `GameServer.Program.Main` throws to be caught and written to a file. As things stand, a failure on that background thread leaves nothing behind but a poll that never succeeds.

`FindRepo` currently climbs from `AppContext.BaseDirectory` until it finds stubs/GameServer/data.json. It has no stop condition, so `d.Parent` eventually goes null and it throws, and it only works if the output sits under the repository. The path of this source file, taken from `CallerFilePath`, already places the repository two directories up, and nothing has to exist on disk to find it. The cost is that it assumes the tests run on the same machine and checkout they were built from, which holds for this suite.

For the new helper, I boot and click GameEnter. I wait for the account input, type the account and log in. Then I wait for the register-name button, type the nick and confirm, and finally wait until `UIDataManager.Instance.role.Nick` equals the nick. The tests should pin that a fresh account ends with the typed nick, and that the refusal messages for an empty account, an empty nick and an over-long nick still appear.